This presentation form has a few spots that are harder to read than they need to be. The loop that clears the insert-table menu uses a one-letter counter. The assignment of the workspace view's owner window goes through a pointless double cast. The system-report check stores its result in a temporary only to return it. I want these tidied so the code reads plainly, with no change in behaviour.

In the block that rebuilds the insert-table items, the count of btnInsertTable.Items goes into a variable named x. The loop removes the item at index 0 and re-reads the count until it reaches zero, and the surrounding comment explains why. Renaming x to itemCount makes the loop say what it tracks. I am leaving the loop shape as it is rather than swapping in a Clear call, because this is a readability pass and I don't want to change how the items are removed. Whether Clear behaves the same for this control still needs a look. Where OwnerAppWindow is set, fWorkspace.View is cast to object and then to RFViewBase. The object hop adds nothing if View's static type is already one that can be cast directly to RFViewBase. I probably need to confirm that the direct cast still compiles, since it would not if the declared type made the conversion illegal.

The system-report method builds isItASystemReport from FormTypesUtil.GetAllFormTemplateInfo().Any(...) and returns it on the next line. Returning the expression directly keeps the same predicate: category, subcategory, and an ordinal case-insensitive comparison of the display name against reportName. None of these edits should change runtime behaviour. A check that rebuilding the menu after a cheque layout change leaves no duplicate entries, together with a successful build, is enough to pin that down.